The enemy manager interface exposes a misspelled method, `Initialiaze`, and it shows up at every call site: the spawner, crab and enemy managers, and tests. Nearby names are misspelled as well. Rename it to the correct spelling so the API reads properly and is easy to discover, with no change in behaviour.

The spawning code creates the enemy object and looks up the model with `_enemy.Get(uid)`. It then calls `enemy.Initialiaze(newEnemy, model)` on the manager before registering it in `_enemies`. The misspelling is declared on `IEnemyManager`, so it runs through every implementation: the crab manager, the sequence-based enemy manager and the test `Probe`. Because C# binds by name, a partial rename won't compile. The interface, every implementer and every caller have to change together, including the comment here that mentions the method. Implementers beyond the ones I know of probably exist and need a search. Reflection or string-based lookups would also need a look, because they would not fail at compile time.

I'm doing a plain rename, not adding a correctly spelled alias. An alias would keep the bad name alive. While I'm in the code I'll also fix `TranstionWhen*` to `TransitionWhen*` and the local `colider` to `collider`. The `TranstionWhen*` fields are on the sequence step type. If that type is serialized, renaming them could drop saved values, so that needs checking. The existing tests only need their calls updated, and they should still pass unchanged, since the point is that behaviour stays the same.